The code that decides whether row headers are shown calls a method named only `f()`, so the row-header checks in width calculations and header rendering are hard to read. The cached columns-width calculation also consults the grid's row-header resolution rather than the current object's own. Row-header decisions should be clearly named and consistently sourced, so widths and rendering agree.

Today every "are row headers on?" check compares `f()` with `InheritableBoolean.True`, on the parent table, on the grid, or on whatever `a()` returns. Nothing at those call sites says what `f()` means. Worse, the `f()` on `a()` seems to be a different member from the boolean `f()` used in `!this.a().e() || this.a().f()`, so one short name does two jobs. I'll give the row-header resolution on the table a descriptive name, `ResolveRowHeaders`. Every caller then has to move to it together: the parent-table check in this file, and the column-header and column-set header paths elsewhere that add a row-header `Col` or cell.

The other problem is in the `columnsWidth` computation. When `columnsWidth == -1`, it asks `this.Grid.f()` whether to add `this.Grid.RowHeaderWidth`. It should ask the current object's own `f()`, which probably resolves any inherited setting. I'll switch that call and keep the pixel width coming from `Grid.RowHeaderWidth`. Because the result is cached in `columnsWidth`, a test should set the row-header option differently at grid and table level. It should then check that the computed width includes `RowHeaderWidth` only when the row-header check used there resolves to True, and that this matches the header `Col` the renderers emit.